Closing a document tab behaves wrongly. The close command can shut a tab other than the one the user is looking at. Cancelling the save prompt still closes the view underneath and leaves a tab that no longer works. A view's own ribbon tabs should land on the main window's ribbon. Closing should act on the current tab, and a cancelled close should leave the view fully usable.

The close-tab path loops over `viewBar.Items` while checking and closing against `bar`. It closes the first item it finds, whatever is selected, and that item may not even belong to `bar`. I want to close only `ActiveDockContainerItem`, and only when `bar.Items` contains it. That way a null active item, or one in another bar, closes nothing. In the closing handler, the view is closed even when `e.Cancel` is set, so cancelling the save prompt leaves a dead frame. I'll guard `frame.View.Close()` on `!e.Cancel`. The `TemplateRegistered` handler is detached through `frame.BrixManager`. I'll detach it from the form's own `mBrixManager` instead, which is probably the manager it was attached to, though I still need to confirm where it is subscribed. View tabs are created through `RibbonControl.CreateRibbonTab`, which uses the type name, so I'll call `CreateRibbonTab` on the form's `ribbonBar` instance.

Tests should cover four things. With two tabs open, closing shuts only the selected one. With no active item, nothing closes. Cancelling the save prompt keeps the view open and working. Activating a view puts its tabs on `ribbonBar`.